When a composite entity holds another composite (a folder containing a document), changing the outer entity's row state does not reach the inner composite. Marking a folder as added, or setting its state to updated, should carry that state to its nested document and on to the document's header.

In the entities code, the routine that cascades a row state walks each child T. For a child that is itself an ICompositeEntity, it then descends further. But the assignment inside the loop writes m_rowState = state, which is the field of the entity doing the walk, not the child's. So the parent's own field gets set again and again, and the child keeps its old state. A nested document therefore never becomes Added or Updated, and neither does anything below it. The same mistake appears twice: once in the general state propagation and once in the MarkAsAdded path. The fix is to write T.m_rowState in both places. I could route the assignment through the child's RowState setter instead, but that would bring back validation of state moves. The comment in MarkAsAdded says the raw default skips that validation.

I'm adding a test to the existing row-state tests. It builds a Folder with a Document in state None, calls MarkAsAdded, and asserts that both folder.Document and its Header become Added. It then sets folder.RowState to Updated and checks that the document follows. The header staying Added after that step should probably be left unasserted for now.